The identity-management code has to build with an older C# compiler, at C# 5 language level, but several static properties use expression-bodied syntax that such a compiler rejects. The module should compile there again without any change in what these role checks report.

Today IsPolicyAdmin and IsIamAdmin are written with the arrow syntax. Each call evaluates GetIamRole(false).Effective() and tests the PolicyAdmin or IamAdmin flag with HasFlag. The logic is fine. The problem is only the form: expression-bodied members came in with C# 6, so a C# 5 toolchain stops at these lines. I will rewrite each one as a property with an explicit get block that returns the same expression. That keeps the public surface and the per-call evaluation exactly as they are.

I considered caching the role in a field, but I'm not doing that. It would change when the role is read, and the fix should not change behaviour. The same rewrite applies to the sibling properties in the related utility class and the groups work item. Other C# 6 constructs elsewhere in the project, such as string interpolation, nameof or null-conditional operators, still need a look. The real check is a build at language version 5, and the admin flags should still give the same answers for each role combination.